The login page's username and password entry fields are named lblUsername and lblPassword, as if they were labels. Every other entry in the app, such as txtEmail and txtConfirmPassword on the register page, uses a txt prefix. This misleads anyone reading the login code or scripting the page in tests. The login fields should follow the same entry naming. Login, wrong-password handling and the blank-field highlighting should behave exactly as they do now.

In the login page code, Login, WrongLogin and FillBlank read lblUsername and lblPassword, and UsernameCompleted focuses lblPassword. The password field's Completed handler is also named lblPassword_Completed. These are Entry controls, and the test harness already reports the password one as "entry". I'm renaming them to txtUsername and txtPassword and renaming the handler to txtPassword_Completed. The handler is probably wired by name in the page's markup, so the markup's x:Name attributes and its Completed attribute need the same rename. I still need to check that, or the generated fields and event wiring won't compile. Anything else that refers to these names, like UI automation ids or styles, also needs a look.

The test file drives the phone simulator by control name, so each scripted step has to use the new names. That covers the wrong-then-right password flow, the stream-picture login and the connection-refused flow. The assertion that the password entry is cleared after a wrong login must now look for txtPassword: entry "". That check pins down that WrongLogin still empties the field under its new name. The register steps already use txtPassword for their own field, so those stay untouched. The tests should confirm that login still reaches MainPage, shows the image and reports the refused connection. Only the names change, not the behavior.